Several navigation handlers in the business components follow the same pattern. Each builds a SeriesPageLayoutBase with PageType set to Business and creates a view. That view goes into a throwaway local called use1, and only then is it assigned to layout.List. The variable name says nothing and adds noise to code that is otherwise identical from handler to handler. I want these handlers tidied so the view is assigned directly, with exactly the same behaviour: the same view types, the same Content assignment, the same BackwardNavigation value and the same return value. This is part of a wider cleanup of pointless temporaries.

Each handler currently creates a SeriesPageLayoutBase, sets PageType to SeriesPageType.Business, and creates one view. The views are SeriesHierarchyInformation, SeriesHierarchyCanvas, SeriesHierarchyStrategy, SeriesEditBusinessHierarchy and SeriesEditHierarchyBusinessCanvas. Each view goes into a local named use1, which is assigned to layout.List and never touched again. The handler then sets masterPage.Content to the layout, sets SeriesInstance.SE.BackwardNavigation to "BusinessHierarchyOverview" and returns true. The local does no work. It only repeats the type name and gives the view a name that means nothing.

The plain fix is to assign the new instance straight to layout.List in each of the five places. I considered going further and pulling the shared sequence into a helper that takes the view. That would change structure rather than just remove noise, and I'd need to check the surrounding code of each handler first. So I'll keep this to removing the temporary and leave the shared shape alone for now.

Behaviour should not change. The constructor still runs at the same point, before Content is assigned. The object reaches layout.List just as before, and no other line uses use1. The explanatory comment above the BackwardNavigation assignment in the first handler stays where it is. The one thing to check is that no handler reads use1 later, for example to wire up events. Within these handlers it is assigned and then dropped, so the rewrite is safe. The same cleanup goes into a few other files in this pass. There, GetValue results are returned directly instead of through locals, and an unused BeginInvoke result is no longer stored.

No new test is really needed for a change like this. If there is coverage for these navigation paths, it should confirm four things after each handler runs: masterPage.Content is a layout with PageType Business, its List is an instance of the expected view type, BackwardNavigation is "BusinessHierarchyOverview", and the handler returns true.